On tablets, several screens widen their controls by multiplying layout widths by a literal 1.5. That factor is copied into each screen: the date/age screen's week and day fields and date buttons, and the spinners on another screen. Tuning the tablet scaling today means hunting down every copy. The tablet width factor should be defined in one shared place, so all screens scale the same way and stay consistent when it changes.

In this screen's tablet branch, the text sizes are bumped up, and then editTextWks, editTextDays, btnDateBase and btnDateOfBirth have their LayoutParameters.Width multiplied by 1.5 and rounded with Convert.ToInt32. The spinner screen does the same thing for spinnerColour, spinnerPulse, spinnerReflex, spinnerTone and spinnerRespiration. The number only appears as a bare literal, so nothing ties the copies together. The project already keeps a Constants class with nested groups such as FontSizes.Tablet, so a ratio under Constants.Dimensions fits that existing pattern better than a private field in each activity.

I'll keep the value at 1.5 so the tablet layout doesn't change, and I'll leave the Convert.ToInt32 rounding as it is. One thing to look at: if a view's width is a special value like match_parent or wrap_content (negative constants), scaling it is already questionable. That behaviour is not new, though, so I won't change it here. Both screens have to switch over together. A quick check on a tablet should confirm that these widths still come out at one and a half times the phone values.